The title tests cover Continue, Special Feature and Quit, but nothing checks the options reached from the title screen. A player who changes a Controls setting expects it to take effect, to be saved with the system data, and to still be there at the next boot. They also expect Default to ask for confirmation first and then put the setting back and save that. Today a regression in any of this would go unnoticed. Please add coverage that shows, across boots that share save data, that a changed option survives and that Default restores and saves it.

The title tests already run the start in a process of its own against a temporary save directory, using StartTests.Run with a frame count and a pad script, then check the logged flow in order with FlowTests.InOrder. The class comment describes job 3 only. Options from the title are job 5, and I want them under the same roof because they need a boot that has already found save data. So the summary comment should name both jobs.

The test needs three boots sharing one saves directory. The first plays newgame.txt for 700 frames to produce save data. The second plays a scene, title-option.txt, for 1400 frames. It should show the Controls value in item 3 of c_option/ScrollList on GUI_option going from Option_Com_03, through a select of item 3, to Option_Com_06, followed by "save: slot -1" for the system data. The third plays title-default.txt for 1800 frames. It should start with "load: slot -1" and show Option_Com_06 again, which is what proves persistence. Then comes Option_Title_Default_Confirm. The CutinMenu closes, reopens and closes again, covering the prompt first left with No and then accepted. After a select of c_option/item_scroll item 0, the value reads Option_Com_03 and another "save: slot -1" follows. The two pad scripts under tests/scenes still have to be written, probably reached through the class's Scene helper. The frame counts are my choice and may need tuning.

Each assertion keeps the order of events, so a save logged before the change, or a load missing at the third boot, fails the test. I delete the temporary directory before asserting, so a failing assertion leaves no directory behind. Checking the full element path keeps the test tied to the Controls row and not to some other option's value.